The arena's board should sit one column to the side in both players' views, with the overhead camera moved to stay centred on it. The test still insists the board starts at the arena's origin, so it would fail once the board moves. That expectation should go.

This test builds a session and checks the arena. It counts one TileVisuals per board square, checks the local base label shows its strength, and checks the remote base label exists. It also asserts that the smallest world X over all tiles, taken through Service<IGrid>.Instance.CoordinatesToWorldPosition, is exactly 0f. GridTransformController is gaining a one-unit X shift in both perspectives, and the arena camera moves from x 1.5 to 2.5 to match. After that the board no longer starts at the origin, so this assertion breaks.

I could change the expected value to 1f. But that pins an exact layout offset in a test that is really about what the arena shows, and it depends on whether that grid call reflects the controller's transform, which I'd need to check. So I'm dropping the assertion and its comment. The tile count and base label checks stay unchanged. If the offset needs pinning, a GridTransformController test is the better place for it.